The dialog-answering helper in the UI test module can dismiss a message box, but it cannot go back to the dialog underneath and do more once that box has gone. The add-file and add-folder flows need exactly that: press OK, get told "Введите имя." or "Такой объект уже есть в списке.", correct the field, press OK again. Tests should be able to chain a follow-up after a click so one test can walk a whole validation sequence. All message texts must still be collected in order, and the helper must keep running until every step has finished.

Right now the timer tick in Answer looks for the newest visible modal form not already in handled, records the message box text if the form is a MessageBoxForm, dequeues the next action and calls it right there inside the tick. It stops the timer as soon as the queue is empty. Click simply presses the named button. That breaks in two ways for chained flows. If an action presses cmdOk and that opens a MessageBox, the call blocks inside the tick in a nested modal loop. And a follow-up placed straight after PerformClick on a message box button runs before the box has actually closed. The dialog's modal loop only ends once control returns to it, so the edit form would be touched while the box is still up.

So I will post the dequeued action with shown.BeginInvoke instead of calling it, which lets the tick return at once. Click gets an optional thenDo. After clicking, it hands the form and thenDo to AfterClose, which keeps a waiting list. Each tick, any waiting form that is no longer Visible is removed and its action is posted through a hidden runner control. I create that control lazily and call CreateControl so BeginInvoke has a handle. I considered a FormClosed handler instead, but polling in the tick that already runs is simpler and fits helpers like a select-list picker, which can call AfterClose too. AfterClose is public for that reason.

The stop condition must change: the timer stops only when both the queue and waiting are empty. Otherwise a pending follow-up that opens the next message box would find no timer left to answer it. Draining waiting comes before the queue check, so a finished chain still flushes. A thenDo of Nothing registers nothing. Tests should pin down the ordered text list across two boxes and that the edits made in follow-ups reach the saved config.